When the car hits a zombie spawned during the defence level, that zombie should slow to a move speed of -1. Today the change can land on the zombie prefab's movement instead, so every later zombie would spawn slowed. The prefab must keep its original speed.

The chase script on the zombie holds a reference, mg, to a MovingZ, and the prefab sets it to its own component. When a zombie is cloned from that prefab, the clone's reference should point at the clone's own MovingZ, just as Unity remaps references inside an instantiated object. If our engine's instantiation copies the reference unchanged, a car collision writes the slowdown into the prefab. The fix probably belongs in how instantiation rebinds component references, and that still needs a look. Setting move directly in monsterchase would hide the problem rather than fix reference handling. I also want to check that collisions with the car reach monsterchase through the BoxCollider2D.

The test extends the existing defence scenario. It gives the prefab a MovingZ at -4, a collider, and monsterchase pointing at that MovingZ. It spawns one zombie and hits it with the car. It then asserts the clone's move is -1 and the prefab's is still -4, which pins both the slowdown and the isolation of the prefab.